Combat terrain setup wipes its tile and object lookup tables every time it initialises. Any tile or object entries registered before that point are silently lost. Entries added ahead of initialisation should survive alongside the built-in grass, dirt and forest tiles.

Right now `Init` in `CombatTerrainClass` starts by clearing `TileLUT` and `ObjectLUT`, then repopulates them through `AddTile` calls for `TILE_GRASS`, `TILE_DIRT`, `TILE_FOREST` and the rest. That clear is the problem. Anything put into those tables before `Init` runs is discarded, probably including entries that other code now registers ahead of initialisation. I am dropping the two `Clear` calls so `Init` only adds the built-in tiles. I am also removing the empty parameterless constructor. It does nothing, and the compiler provides the same default one.

The catch is repeated initialisation. Without the clear, a second `Init` call tries to add the built-in tiles again. Whether that throws, duplicates or overwrites depends on how `AddTile` stores entries, so that still needs a look. Callers probably must invoke `Init` only once, and I should check the other call sites for that. A test should register a tile or object before `Init` and confirm it is still present afterwards, along with the built-in tiles.